In ReloadHM, the local that snapshots FreeLevelMaxIndex before it may be updated is called lastLevelNumber. That reads like a level number, a different concept, and makes the reload condition easy to misread. It should be named for the value it holds, with behaviour unchanged.

ReloadHM stores the current FreeLevelMaxIndex in a local before the block that can reassign it; when IsFullGameUnlocked is true it is set to SaveMaxInt. Afterwards, if isNeedReloadScene is true and the stored value differs from the new FreeLevelMaxIndex, it queues work on the main thread through Dispatcher.RunOnMainThread. The logic is fine, but the local's name, lastLevelNumber, suggests a level number rather than the previous maximum free level index. Anyone reading the final comparison has to trace the value back to see what is really being compared.

I am renaming the local to lastFreeLevelMaxIndex so it mirrors the property it snapshots. It is a method-local variable, so the rename touches only its declaration and its single use in the reload condition. Nothing outside the method refers to it, and no control flow or values change. There is nothing new to test. Any existing check that the scene reload runs only when isNeedReloadScene is set and the index actually changed should still pass as before.